Instantiating prefabs across the project is cluttered with redundant casts on the result, and one ceiling calculation casts an operand that is already promoted. These add noise and trigger redundant-cast warnings. The code should read cleanly, with no change in behaviour.

In InitFromChildrens, ElementsOnScreenCount is cast to float before dividing by 2f. Dividing by a float literal already promotes the operand, so Mathf.CeilToInt gets the same value either way. The same method turns GameObject.Instantiate(this.ElementPrefab) into a GameObject with `as GameObject`. Unity's generic Instantiate returns the same type as its argument, so if ElementPrefab is declared as a GameObject, which it probably is, the conversion does nothing. The other spawn sites that use Vector3.zero and Quaternion.identity have the same explicit (GameObject) casts. That includes the Create factories that get their prefab from PrefabContainer.Instance.GetPrefab.

I drop the casts at every site rather than replacing them with `var` plus a cast, because the generic overload already gives the right static type. I need to confirm at each call that the prefab field, or the return type of GetPrefab, really is GameObject. If one is only an Object, removing the cast would break compilation. Nothing in behaviour should change. So a clean build with no new errors, plus the existing scroll and list screens still spawning their items, is enough of a check.